The share button in the gameplay screen (and the matching one on the main menu) sends the Android share intent before the screenshot exists. Application.CaptureScreenshot only writes the file later, so a share target can open the intent and find no image. The intent also labels the PNG as image/jpeg. On top of that, any JNI failure during the share is swallowed silently, so the button just does nothing and nobody can tell why. The share should go out only once the screenshot is on disk, with the right image type, and failures should show up in the log.

Right now onShare in GameplayUI builds the path persistentDataPath plus "/ScreenShot.png" and calls Application.CaptureScreenshot. In the same call, inside a try with an empty catch, it builds the ACTION_SEND intent and starts the activity. CaptureScreenshot does not write anything at the moment of the call. The file is written at the end of the frame. That means startActivity runs while the file is probably still missing, and a share target that reads EXTRA_STREAM straight away gets nothing. The final setType also says image/jpeg, which replaces the earlier text/plain, even though the file is a PNG.

The fix is to hold back the intent until after the capture has happened. The simplest way is to start a coroutine that yields WaitForEndOfFrame and only then runs the JNI block. I'll write it as a local iterator function, SendWhenSaved, so it can capture filePath and subject without extra fields or parameters. That needs System.Collections for IEnumerator. I considered polling File.Exists in a loop, but that adds a timeout question and a possible endless wait on a failed capture. Waiting one end-of-frame matches exactly how CaptureScreenshot is documented to behave. It is probably enough, but a test should confirm it.

The empty catch is the other half of the problem. When something fails in the JNI calls, the user sees a button that does nothing and the log is empty. I'll keep the try around every JNI call so a failure still stops the share. The catch will take System.Exception and pass it to Debug.LogException. While I'm there, the last setType becomes image/png, and the comment explaining that it overrides text/plain gets updated to match.

There is one edge I should keep in mind. Because the work now happens in a coroutine, this MonoBehaviour has to stay active until the end of the frame. If the scene unloads in that same frame, the share silently never happens. For a button tap that seems acceptable. onShare also returns before the intent goes out now, so anything that expects the share to have happened synchronously would need the frame to finish first.

MainUI has the same share flow, and its comment says to keep the two in step. It needs the identical coroutine, the png type, and the same logging catch. Other share paths in the project may need a look too.

The test should check two things. The printed intent should now end in setType(image/png). More importantly, the screenshot must already exist at the moment the intent is printed, not just afterwards. Checking File.Exists after the tap passes even with the old ordering, so that check proves nothing. A better check is a writer that tags any line printed while the file is missing. Then the expected output without the tag pins down the ordering, for both MainUI and GameplayUI. The screenshot also needs deleting between the two taps, so the second check is not satisfied by the file left over from the first.